The strip chart does not build or work as its callers expect. Other parts of the application add live readings to a trace and load saved points from strip chart files, but a trace has no way to accept either. The zoom-change notification cannot be used by public code because its delegate type is only visible inside the project. The version 1.1 file header is written out as a bare literal in the file reader. The chart should accept live readings and file points, expose zoom changes publicly, and keep opening existing 1.1 files.

Today CTrace exposes its points only through properties, so a reading arriving from the sensor, or a point read back from a strip chart file, has nowhere to go. I will give the trace two entry points. One takes a value and stamps it with the elapsed seconds of the chart's stopwatch `_sw`. The other takes an explicit time and value from a file. The live one forwards to the file one, so there is a single place that grows `_trace`. It handles the empty case with ReDim to one element and otherwise ReDim Preserve to one more than the current length. Growing by one on every add is quadratic over very long runs. I accept that for now because a list would change what the existing `_trace` readers see. I also need to check whether `_sw` is reachable from CTrace as I expect, and whether painting reads `_trace` on another thread while readings arrive. That probably needs the existing paint lock.

ZoomChangeEventHandler is declared Friend. A public event built on it is an accessibility mismatch, so it becomes Public.

In the file reader, the "RENNEDOR-12 Strip Chart 1.1" header test should use a named constant, GRAPH_HEADER_1_1. I must confirm the constant holds exactly the old text, or files saved earlier will stop being recognised.

Tests should pin down three things. The first add to an empty trace yields one point. Later adds append in order with the given x and y. A file carrying the 1.1 header still loads through the culture-line branch.